The house generation code is hard to follow because its names say the wrong thing. The per-house random rolls are called "weights", the same word the house view uses for its distribution curves, and variables that hold a randomly picked list index are called "total" or "count". Redundant parentheses add noise too. I want the generator and the house view to use names that say what each value is, so the chance checks and index picks can be read at a glance. Behaviour must not change at all.

In the generator, the roll step stores Random.value in two private fields, chimneyWeight and candyWeight. CheckChimney and CheckCandy then compare them against chimneyChance and candyChance with <=. These are uniform rolls, not weights. The house view uses chimneyWeight and candyWeight for the curves it calls Evaluate on, so one word means two different things across the pair. The final prefab pick stores Random.Range(0, prefabs.Count) in a variable named total, although it is an index. The house view has the same problem when it picks chimneys, candies and mounts. In GetCandyMount, total actually holds Count-1, the last index.

My plan is to rename only. The fields become chimneyRoll and candyRoll, the picked positions become index, and Count-1 becomes lastIndex. I will also drop wrapper parentheses such as the ones in CheckTime and CheckCandy's return. I considered reworking how the rolls are shared between the filter and Generate, but the comment says they are deliberately reused so the prefab filter and the decorations agree, so I leave that alone. Every comparison stays exactly as it is (<=, <, >=), as does the clamp in the chimney mount pick and the order of Random calls.

The fields are private, so the rename probably only touches this class. I still need to check every read of them. A test should fix the random seed and check that the same prefabs, chimneys, candies and mounts are chosen as before. It should also confirm that an empty filtered prefab list still throws when indexed.